Two problems in the automatic set-meal screen. First, after moving to a later level and then pressing 數量 to change the set quantity, the screen goes back to the first level, but the previous/next step buttons still show the later level's state. On the first level the previous button should be hidden, and the next button should show only when the set has more than one level. Second, when a quantity is typed on a double-tapped item quantity box, it is checked against the level's limit as if it were added to the existing quantity. For example, 雞排 at 1 retyped as 2 on a level that allows 2 is wrongly rejected as over the limit.

There are three routines in the set form that rebuild the display and end with `DisplayItem(True, "")`. One of them is reached when the set quantity changes through `cmdQty`. They put the screen back on the first level but do not touch `cmdPrev` or `cmdNext`. So if the cashier has stepped forward with `cmdNext`, the step buttons keep the visibility they had on the later level. That is probably `cmdPrev` showing while the first level is on screen. The fix I want is to set the buttons to match the first level at the end of each of these rebuilds. `cmdPrev` is hidden, and `cmdNext` is visible only when `fgItemSetLevel.Rows > 1`. I'd rather put this in all three places than only in the `cmdQty` path, because each of them lands on the first level and each could leave stale buttons behind.

The second problem is in the handler for a keyed quantity on a double-tapped box. After rejecting negative input, it calls `MaxItemCheck(CInt(sNum), bCheckMaxItem)`. That passes the full keyed number as if it were extra quantity. The keyed value replaces what is in the box, so only the change should count against the level's limit. I'll pass `CInt(sNum) - ValFS(mQtyTextList(iIdx).Text)`, which is the new value minus the current box value. When the keyed number is smaller than the current one, the difference is negative. I still need to look at how `MaxItemCheck` handles a negative amount, since lowering a quantity should never trip the limit. The over-limit message "輸入數量超過限制" should still appear when the new total really exceeds the limit.

A simpler route would be to clear the item's quantity first and then check the full number. I'm avoiding that because it changes the state before the check and would need undoing on rejection. Subtracting the current value leaves the check side-effect free.

For tests, I'll extend `SetQuantityAndQuantityBoxes` so it steps to the next level before pressing `cmdQty`. It should then record `cmdPrev.Visible` and `cmdNext.Visible`, expecting False and True for SetA. The rest of that test's expectations should stay as they are.

I'll also add `DoubleTapQuantityCountsOnlyTheDifference`. It picks 雞排 once, double-taps its box and keys 2. Then it checks that the level counts as filled and the screen has moved on, so `cmdItem01` now reads 紅茶. Next it presses OK while the following level is still short and expects the "數量不足" message. Finally it picks 紅茶 and checks the order lines, with 雞排 at 2 and the set at 1.